There is no test showing that the TifToPdf setting works end to end. A multi-page TIFF whose first page carries a barcode such as DOC012 should come out as a single PDF named after that barcode, holding both pages. Without a test, a regression in this path would go unnoticed.

The test class already starts a ServiceHost with settings strings, writes sample files into "in/", and waits for them to turn up under "proc/". What it lacks is a case where TifToPdf is True and a TIFF's parts are expected to become PDFs. I want a test that builds a two-page TIFF with Samples.Tiff, with a DOC012 barcode page first and then a blank page. It should start the service, wait for "proc/scan.tif", stop the service, and assert that "out/DOC012.pdf" has exactly 2 pages.

The page count pins down two things at once. The part is named from the barcode, and the following page stays in the same part and is not split off or lost. I stop the service before counting so the output is probably fully written. The WaitFor assertion passes svc.Log() so that a failure shows what the service did. The other changes going in alongside, extra log arguments and a comment reword, need no test.